Several entry views have no designer code: the costs-and-fees form, the indirect land gift form and the start page. Today the shared helper class for the single-entry screens only hides grid columns, hands out the work item and places error icons. It offers nothing for putting fields on a screen. Each of these views would have to create its own captioned text boxes and combo boxes, bind them to its binding source and lay them out by hand. We want one common way to get a captioned, bound field and a stacked one-per-row layout, so these views look and behave alike.

The helper class now holds static utilities that the single-entry screens share. One hides a grid column, one sets the owner work item recursively for every control in a dialog, and one places the error provider's icon for every control. None of them creates controls. The new views build their fields in the constructor. The costs view makes a description, a tax-value and a market-value box and a check box, the land-gift view makes many more, and the start page makes two count rows. Without a shared builder, each view would repeat the same construction, caption and data-binding lines over and over.

I add three internal static methods next to the existing ones. Textfeld creates an ExtendedTextBox with the caption aligned left and a fixed size of 420 by 20. Its name is "txt" plus the property, so error handling and lookups can find it. It binds Text to the property with formatting on and the update mode set to OnPropertyChanged, and it takes an optional format string so amounts can use "N0". Auswahlfeld creates an ExtendedComboBox, named "cb" plus the property and sized 420 by 21. It is set to DropDownList and binds SelectedValue. Its item list is meant to come from the data element behind the bound property, so the helper sets no data source. Feldtabelle puts the controls into a one-column ExtendedTableLayoutPanel that fills the view, scrolls and has 8 pixels of padding. Its RowCount is the number of fields plus one, which leaves a spare row after the last field so the fields stay at the top. I use plain static factories and not a base class, because the start page is a plain UserControl while the entry views derive from EFViews.

Some edge cases matter. The views bind to typeof(controller) in the constructor and swap in the real controller on load, so the bindings must survive a change of DataSource; binding through the BindingSource handles that. A property name that does not exist only fails when the control binds, so the names each view passes need checking. The namespace needs System.Drawing for Size.

A test should check the control names, the captions, the binding property, the format and the update mode. It should also check that the table has one more row than there are fields and that the controls are added in the order given.